In the Silverlight PTZ control, if a user presses on the pan/tilt panel, drags off it and releases elsewhere, the camera keeps moving. The release outside the panel is never handled, so no stop is sent. A release after a drag should always stop the camera.

OnPanTiltPanelMouseDown sets _bPanTiltIsMouseDown and, if the position is valid, works out a PTZ command. The mouse-up handler sends StopAll on every release over the panel, and it skips the waiting flag. The problem is the phrase "over the panel". Without mouse capture, Silverlight sends MouseLeftButtonUp to whatever element is under the pointer. A release outside _panTiltPanel never reaches the handler, so StopAll is never sent and _bPanTiltIsMouseDown probably stays true.

I could add a MouseLeave handler that stops the camera. That would end a drag the moment the pointer leaves the panel, which is worse. Calling _panTiltPanel.CaptureMouse() on mouse down sends every later move and the release to the panel. I then call ReleaseMouseCapture right after StopAll inside the up handler. Capture can also be lost, for example when the browser loses focus, so I still need to check whether a LostMouseCapture path should stop the camera too. A test should press on the panel, release outside it, and check that StopAll is sent once.